DoctorBLL.Retrieve currently accepts ordering comparisons such as less-than or greater-or-equal on the doctor code, even though a doctor code is only meaningful as an exact match. Only equality conditions should be accepted; any other operator should be rejected as an unknown condition.

Right now Retrieve loops over crit.Items and checks each item two ways. The column name, item(0), must be in the Columns map, which only holds DoCode mapped to do_code. The operator, item(1), must be in the shared Operators array, which allows =, <>, <, >, <= and >=. The operator text is then placed directly into the SQL next to the mapped column, and the value is bound as a numbered @p parameter. Because do_code is the only column, range and inequality comparisons on a code string just return odd lexical slices. Lookups by code should be exact, so only "=" makes sense here.

I plan to drop the Operators array and test item(1) <> "=" directly. Trimming the array to one entry would work too, but a shared list with a single member adds nothing. The existing ArgumentException and its "Unknown condition" message already cover the rejected case. The comparison is an exact string match, so "==" and "=" padded with spaces are rejected as well. Callers that pass other operators probably need a look. Tests should confirm that "=" still builds the query and binds the value, and that "<>", "<" and ">=" on DoCode each throw ArgumentException.